Two minigame bugs need fixing, with tests that lock them in. In the breakables minigame, a breakable object whose supervisor is missing should still break and disappear when dropped. Today it misbehaves. In the board minigame, a piece dropped on a placement zone should glide into position and rotation over the zone's animation time. Today it jumps there almost at once, and its final rotation is wrong.

AH_Breakable, when it breaks, spawns its broken pieces and then, if _recordWhoBrokeMe is set, passes blame through its _supervisor. Nothing checks whether the supervisor exists, so a lone breakable probably throws there and never finishes breaking. I'll guard that branch so it only runs when _supervisor is non-null. That way the object still breaks and is destroyed, just without scoring. In Base_PlacementZone's move coroutine, timeFraction is incremented by Time.time each frame rather than Time.deltaTime. Since Time.time is the total elapsed time, the fraction passes 1 on nearly the first frame and the animation snaps. The rotation goal is also built with Quaternion.Euler fed quaternion components (rotation.x, .y, .z) instead of eulerAngles, so it aims at a meaningless orientation. I'll switch both to the correct values.

For tests, the breakable test can take PlayerVase, clear its _supervisor, lift it slightly, give it a downward velocity, wait, and assert that it was destroyed, with no errors logged. The placement test should assert that the piece is not yet at (0, 0.1, 6) right after it is registered as the zone's key. After a further wait it should be there. Because the motion now really takes time, the later board test needs a longer wait before checking the board fill. I'm raising that one from 40 to 100.